AR search results are drawn with their own result item, so they look and behave differently from the reading-record cards used elsewhere. Searched videos and audios should appear as the same cards: audio with audioType 0 as audio, any other audioType as a picture book. The searched word should be highlighted in each title, and each card should sit at its intended position in the result grid.

This item class already knows how to show a reading record through InitItemData(ReadHistoryData): title, album, cover and VIP state. The search view builds a separate result item per hit instead. I want it to create content items of the right ContentItemType: small other, audio or picture book. So this class has to accept the two search payloads. The simplest route is to turn each one into a ReadHistoryData and reuse the existing init, so there is one display path. ArSearchMediaData maps to PlayModuleType.视频. ArSearchAudioData maps to 音频 when audioType is 0 and to 绘本 otherwise. That matches how the view now picks the item type, so card look and play mode agree. The VIP flag comes from CheckIsNeedVip on each payload.

The view also calls SetSearchResultTipFlag and places items by index, so this class needs both. The highlight wraps every exact match of the keyword in _titleText with a colour tag. It returns early on an empty keyword or a missing title text. It is a plain case-sensitive Replace, so calling it twice on the same text would nest the tags. The view calls it once, right after init. Positioning is just SetSiblingIndex; the view computes the index. Tests should pin down the audioType mapping, that an empty keyword leaves the title as it was, and that the match gets wrapped.